The ASQL tests check how commands behave, but nothing checks what the HTTP route itself returns. We want coverage proving that a GET to /asql with an asql= parameter answers with a status of 20000000. A request that uses a different parameter name must be refused with 83600052. Both answers must carry the screen document's status section, so clients can rely on its shape either way.

Today AsqlTests sets organisation 7, seeds its fixtures through syrotec_xxx_context, and calls Asql(query) and Status(...) in-process. So the HTTP layer is never exercised. I want the class to take an IClassFixture<RestServerFixture> and keep its HttpClient in a field set from the constructor. Then a theory can hit the real route. The seeding in the constructor stays as it is. RestServerFixture and its Client property need a look to confirm they exist with those names and that the server shares the database collection's setup.

The awkward part is that the two answers are shaped differently. A command's reply probably wraps the screen document under "document", while the refusal sends the bare screen document. Rather than write two paths, I parse with JObject and pick the first "..section" token anywhere in the tree, then take its first element as the status. The test asserts its name is "status" and that dataset[0].ec equals the expected code. PING; with asql= should give 20000000. query= should give 83600052, which I note as ARTICLE_CANCEL_INVALID_TABLE, the code the refusal uses. Both cases together pin down the route's accepted parameter name and a common status section for success and refusal. I call .Result on GetStringAsync to stay consistent with the class's synchronous facts.